BCF topic labels written as "LANRILOR.Name=value" (for example "LANRILOR.Lot=B2") never fill the topic's Zone, Lot or similar fields when a topic is read, so that metadata is silently lost. These labels should populate the matching topic fields.

The label loop keeps only labels that pass IsLanrilorLabel and finds the first '='. It then treats everything before index 6 as the prefix and takes the name from index 6 up to the separator. The prefix is "LANRILOR.", which is nine characters long. So for "LANRILOR.Lot=B2" the name comes out as "OR.Lot". That never equals "Zone", "Lot" or any other known name, and every label is ignored. The offset in the Substring call and the skip threshold both have to move to 9 together. I also fix the comment so it names the prefix and explains the bound.

Deriving the length from a shared prefix constant would be more robust. I still need to check that IsLanrilorLabel tests exactly "LANRILOR." and no shorter form. Edge cases: "LANRILOR.=x" puts the separator at index 9 and must still be skipped. A label with no '=' gives -1 and is skipped. A value that contains '=' keeps everything after the first one. Tests should pin down that "LANRILOR.Lot=  B2 " sets Lot to "B2", that names match without regard to case, that a later duplicate overwrites an earlier one, and that an empty name is skipped.